The coin achievements (1,500, 5,000 and 12,000 lifetime coins) lack coverage confirming that each unlocks only once lifetime coins reach its own target, and not earlier. Lifetime coins persist even after a save is deleted, so the lower tiers could fire too soon or the wrong tier could unlock. A regression test should guard against this.

Coin pickups reach the tracker as CollectiblePickedUpStatEvent, and the total accumulates in _records.ProfileStats.LifetimeCoins. That total stays in the profile even when a save is deleted, so a test cannot assume it starts at zero. I read the current value, then post just enough coins to land on 1499. Next I post one more coin so the total is exactly 1500. Clearing the three achievements through SteamUserStats first removes leftovers from earlier tests. Reading them back with GetAchievement checks the real unlock state rather than some internal flag.

The test needs to fix three things. At 1499, none of the three achievements is unlocked, which rules out an off-by-one firing early. At exactly 1500, LifetimeCoins is 1500. Also at 1500, only ACH_1_500_COINS is unlocked, and the 5,000 and 12,000 ones stay locked, so a single crossing cannot unlock every tier at once. I use ForcePostStatEvent so the test reaches the tracker directly without relying on a scene.